The logic for applying a company's default cost centre is written twice. frmCCCobrament has its own private copy, and frmCCXecsIngressosFitxa has one too. When a posting needs a cost centre, both copies show the same kind of warning and return either the default centre or an empty string. Having two copies invites drift in messages and behaviour between receipts and cheque income. The goal is a single implementation that both forms use, so they act the same way.

Right now frmCCCobrament has a private zAplicarCentreCost. It takes an account code and a clsGwComptabilitat. If CentreCostPredeterminat is set, it warns that the default centre will be applied and returns it. If not, it warns that none exists and returns "". In the posting code, an empty result makes the caller exit the sub. frmCCXecsIngressosFitxa has a private function with the same name and the same documented contract. The cobrament copy's catch handler uses Me.Name, so it is an instance method for no real reason.

I'll keep one copy, the one in frmCCXecsIngressosFitxa, and make it Friend Shared so frmCCCobrament can call it without creating that form. Being shared means it can't use Me.Name in its catch block, so the error caption becomes the literal "frmCCXecsIngressosFitxa zAplicarCentreCost". After that, the client and caixa calls in frmCCCobrament's posting routine go through frmCCXecsIngressosFitxa.zAplicarCentreCost, and the local function is deleted. I could move it to a shared module, but the cheque form's version already exists and matches the contract, and promoting it is the smaller change. The two bodies probably differ a little in their exact message wording, so the warning a cobrament user sees may change slightly. That needs a quick comparison.

A test should check that when a default centre exists, the function returns it and posting continues. With no default, it should return "" and posting should stop at both the client step and the caixa step. Any exception should show the fixed form-name caption.